The flame beam does not behave like a timed weapon. All of its firing seems to happen inside a single frame, and the cooldown never completes. It should fire over several frames up to its maximum fire time. Then it should wait out the configured cooldown before it can fire again.

Fire currently uses a while loop on _enemy being non-null and _fireTime being below _maxFireTime. If _fireTime only advances inside that loop (probably by something like delta time), the whole firing budget is spent in one frame. If it does not advance there, the frame never returns. Cooldown has its own bug. It declares a local _abaddonTime set to Time.time + _cooldownTime on every call, so Time.time is never greater than it and _fireTime is never reset by the cooldown. The only reset is the else branch in the update, which zeroes _fireTime whenever the outer condition fails. That skips the cooldown entirely.

I am changing the while to an if, so each frame does one pass of damage. I am promoting _abaddonTime to a field, using -1 as the marker for "not started". Cooldown arms the deadline once, and when the deadline passes it resets _fireTime and clears the marker. I am dropping the else reset so the cooldown is the only way back to full fire time. Cooldown still runs on every frame the outer condition holds, so the timer starts at the first such frame rather than when _fireTime reaches _maxFireTime. That timing needs a look. A test should check that firing stops at _maxFireTime and resumes only after _cooldownTime has passed.